On the multi-page text screen that ends with the thank-you page, changing the text shadow offset has no effect: every shadow is drawn at the fixed default offset. The thank-you text also wraps to the full window width instead of the narrower width the other pages probably use. Shadows should follow the chosen offset, the Previous/Next labels should keep the default shadow, and the thanks text should wrap like the rest.

The low-level routine that draws one line draws the black shadow at position plus Constants.TextShadowOffset, then the coloured text at position. Pages call SetShadowOffset before writing, but that routine never reads the stored offset, so the setter does nothing. The fix is to use the stored shadowOffset field. I could instead pass the offset as a parameter to every draw call, but a field with a setter already exists and the pages already call it, so reading the field is the smallest change. Once the field is honoured, a new problem appears. Whatever offset the page drawn in the switch set would carry over to the "Previous" and "Next" labels drawn after it. So I reset the offset to Constants.TextShadowOffset right after the switch, before those labels are drawn.

Separately, the thanks page calls WriteWrapped with bounds.Width. That is the whole window, so the text runs up to the edge. It should use wrapWidth. I still need to check where wrapWidth is computed and that it is in scope there.

A test should draw a page with a non-default offset and check where the shadow lands. It should also check that the navigation labels use the default offset afterwards, and that every wrapped thanks line fits within wrapWidth.